The column definitions for this sponsored-search table still use the old type names: Serial and Text, and Decimal for the value type. The other table definitions are moving to one consistent set of database-type and value-type names, and this table has to follow. Until it does, it stays out of line with its neighbours and will stop building once the old names are retired. The column layout and behaviour must not change. That means the same names, positions, key flags, lengths, ranges and service field mappings. The file's unused imports should also go.

The constructor builds a ReadOnlyNamedObjectList of 27 ColumnInfo entries, at positions 0 through 26. Each entry passes a DbDataType and a DataType. The id-like, status and flag columns use DbDataType.Serial with DataType.String. The textual columns use DbDataType.Text with DataType.Text. bidMultiplier uses DbDataType.Decimal with DataType.Decimal and a value of 3. The related tables are being rewritten at the same time. INT becomes Int, NVarWChar becomes NVarChar, Null becomes NotSet, and on the value side Int and Int32 become Number. So the enum vocabulary is probably being consolidated project-wide, and this file still uses names that are going away.

The mapping I use here is mechanical. Serial becomes BigInt, because these columns hold account, campaign and target identifiers plus numeric codes. A 64-bit integer type states what is stored without implying auto-increment. DbDataType.Text stays as it is. DataType.Text becomes DataType.String, which matches how the other tables pair their text columns with String. bidMultiplier keeps DbDataType.Decimal and moves to DataType.DecimalNumber.

I deliberately leave the value type of the BigInt columns as DataType.String. One sibling table moved its integer columns to DataType.Number, and that is tempting here. But these columns were String before, and changing that would alter how values are parsed, compared and shown in the editor. That is a behavioural change I don't want to hide inside a rename.

I also considered keeping the old enum members as aliases so this file wouldn't need touching. I reject that because two names for one meaning lets the tables drift apart again. One sibling's comment already notes that its type arguments are inconsistent across columns.

Everything except the type arguments must stay byte-for-byte the same. That covers the nullable flags and the key flags on id and targetId, and the length values, including 5 on startTime and endTime and 3 on bidMultiplier. It also covers the range strings: "50" on endHour, and "1" and "50000" on excluded. The service field names stay too, including dayOfWeek mapping to "dayOfTheWeek", bidMultiplier mapping to "bidAdjustment", and the empty names on the local-only columns. Those local-only columns are startHour, startMinute, endHour, endMinute, platformName, deleteFlag, errorColumnInfo, responseTargetId and errorBit. They get the same type treatment as the rest; being local doesn't exempt them. startHour and endHour stay Text-backed, while startMinute and endMinute become BigInt, mirroring the previous Serial/Text split exactly.

The using directives for CampaignEditor.Material and CampaignEditor.Code.ExceptionHandling look unused in this file, and the siblings drop them too. I still need to confirm that nothing further down the file, such as helper methods below the constructor, depends on them. The enums themselves need a look to confirm BigInt and DecimalNumber exist. The same goes for any code that switches on Serial, Text or DataType.Decimal, such as SQL generation or value conversion. Those places need the new names mapped to equivalent handling, or these columns will silently take a different path.

A test should walk Columns and assert the count of 27 and that each column's position equals its index. It should check that every DbDataType/DataType pair matches the intended mapping, and that bidMultiplier is Decimal/DecimalNumber with 3. It should also pin the unchanged attributes, namely the key flags, range strings and service field names, so a future type edit can't disturb them unnoticed.